When a graph pane holding a line region is saved with binary serialization and loaded back, the region's vertex network is lost. The smoothing tension and the regions come back, but the vertices with their shared edges do not. A saved pane should restore the full network, with vertices still linked through their edges.

GraphRegion's GetObjectData writes smoothTension, regions and selectedRegion on top of the base CurveItem data, and the deserializing constructor reads the same three back. The comment on the new entry says the base CurveItem saves its points as a copy in a PointPairList. That copy would lose the VertexList type and the edge references each vertex carries. So I will write this.List directly under a "vertices" key and, on load, assign _points by casting the stored value to VertexList. The regions entry already depends on the formatter keeping object identity, so vertices, edges and regions should resolve to the same instances.

The round-trip test should save a split network and check four vertices, the 0.3 tension, and three edges on vertex 1. It should also confirm that following an edge to its other vertex and back returns the same vertex instance. I still need to check that VertexList and the edge types are marked serializable.